The solution no longer builds. The layer and media source kinds now use new names: screen becomes capture, video becomes file, solid colour becomes colour, test pattern becomes pattern, and the interval timer kind becomes text. The composite renderer still uses the old names throughout. The composite editor also creates its live preview renderer with an argument the renderer does not accept. The renderer should compile against the current names and behave exactly as before for every layer kind. Callers that do not publish bitmaps, such as the new composition playback, should be able to construct it without saying so.

The CompositeRenderer switches on LayerSourceKind in several places, and all of them use the old member names. IsLive checks for Ndi or Screen. The re-apply path compares against SolidColor. The big load switch has cases for Image, SolidColor, TestPattern, the timer painters, IntervalTimer, Ndi, Screen, Audio and Video. The shared-decoder branch and the ClipAudioDecoder branch test the definition's kind against Screen and Video. The timing-layer selection at the end filters on Video and Audio. The enum now uses different names, and the editor window already says LayerSourceKind.Capture, so none of these references resolve and the file fails to compile.

The fix is a direct rename, one to one: Screen to Capture, Video to File, SolidColor to Color, TestPattern to Pattern, IntervalTimer to Text. I do not want to change behaviour, so each branch keeps its body. The text kind still builds a TimerLayerPainter with a null timer. I could add aliases or keep both names, but the other files have already moved to the new members. Mixing names would also make switches easy to miss, so a clean rename is better.

One spot needs care. A capture layer whose source is not a screen URL is re-routed to the file path, so `kind` becomes File while `def.Kind` stays Capture. Inside the File case, the shareable-decoder branch must test `def.Kind == Capture`, not the local `kind`. Only the original capture layers go through LiveSources.Acquire and are marked SharedDecoder. The later audio branch must test `def.Kind == File`, so a re-routed capture does not get a ClipAudioDecoder. Both tests keep reading the definition's kind. If I swapped them to the local variable, a URL-based capture would start opening clip audio, and no capture would reach the shared pool.

The constructor is the other break. The editor passes `live: true`, and no parameter has that name. The editor's call should become `publishBitmaps: true`, because its preview is the consumer that wants bitmaps. I will also default `publishBitmaps` to false. The new composition engine and any other caller that only needs frames can then construct a renderer without spelling it out. Existing positional callers keep working. I still need to check the remaining call sites to confirm none relied on the missing argument meaning true.

Other files move in step. The editor's kind labels, loop and audio enabling, and add-from-project mapping switch to File. MediaItemViewModel moves from MediaKind.Screen and MediaKind.Video to Capture and File, and from TestPattern to Pattern. Model code that computes IsTextLike, IsTimer and IsGenerator probably also references the renamed members and needs a look. So does any serializer. If kinds are persisted by name, older project files carrying "Video" or "Screen" would stop loading. I will check how CompositeLayer.Kind is stored, and whether a name mapping is needed when reading.

A test should pin down a few things. A composition with an Ndi or Capture layer and no timing layer reports IsLive. A composition with a File layer marked as audio source takes that layer for timing, ahead of a File layer that only has a decoder, and ahead of an Audio layer. A Capture layer with a shareable non-screen address gets a shared decoder and no clip audio. A Color layer yields a solid-colour static frame. Constructing the renderer without the flag leaves screen sources with PublishBitmap false.